When I type in the combo box on the Mass-order form, the text gets trimmed while I type. A space I just typed disappears, so I can't enter multi-word names. The table should still filter on the trimmed text, but what I type should stay as I typed it.

ReloadTable calls TrimComboBoxText before filling the PORZADKIMSZY table with comboBoxEdit1.Text. The comment suggests this runs from TextChanged, so trimming rewrites the control's text on every keystroke. A trailing space vanishes the moment it is typed, and the user can never get past it to type the next word. Setting Text again also probably moves the caret and fires TextChanged a second time, which means a second Fill.

The filter only needs the trimmed value, so I pass comboBoxEdit1.Text.Trim() to Fill and stop changing the control's text. TrimComboBoxText stays in place. It may be useful elsewhere, for example when focus leaves the control or before saving, and that still needs a look. The ClearBeforeFill note about dropping unsaved rows still applies. A test should type "a " and check that the text is still "a " and that the filter received "a". Text that is only whitespace should filter on an empty string.